The property-context and table-context readers in the LTP layer produce avoidable compiler/analyzer noise. Nullable conditional returns carry redundant casts such as (ushort?)null and (double?)null, and the table header parsing keeps locals that are never read. Clean this up without changing behaviour, so real warnings stand out.

GetPropertyType returns a ushort? from a conditional whose false branch is written as (ushort?)null. The double getter does the same with (double?)null, and the sibling getters in the other reader (GetInt32, GetUInt32, GetUInt64, GetDateTime) end their chains with casted nulls. With C# 9 target-typed conditionals, the declared nullable return type already gives the null branch its type, so these casts are redundant and the IDE flags them. Removing them leaves the inferred type and the values returned unchanged. That only holds if the project's language version supports target typing, which it probably does, given the analyzer suggestion.

In the TCINFO header parsing, rgibTiR, rgibTiM and hidRowIndex are read but never used. Only cCols, rgibTiB, rgibTiC and hnidRows feed later logic. I will drop the unused ones and keep the offsets of the used reads as they are. Existing tests should still pass unchanged.